Saving an entity with SaveToXML to a path that already holds a file fails, because the final move refuses to overwrite. This makes re-saving the same entity, or any routine overwrite, throw. Callers currently have to clear the destination themselves. SaveToXML should simply replace an existing file at the target path, consistently across all entity types.

Right now each SaveToXML serializes with ToXML, writes the text to a random file under the temp path, then calls File.Move onto the target and finally File.Delete on the temp path. File.Move throws when the destination exists, so any second save to the same path fails. The doc comments even push the problem onto callers. When the move throws, the temp file is also left behind. The fix is to check File.Exists on the target and delete it just before the move. That keeps the temp-then-move shape the comments describe, and it needs no caller changes. Both SaveToXML methods in this file get the same guard, as do the matching methods across the other entity classes. Their summaries change to say the existing target is deleted first.

There is a tradeoff. Between the delete and the move there is a short window where no file exists at the target, so a failed move loses the old file. I accept that for now.

The trailing File.Delete on the temp path still runs after a successful move. That is probably harmless, since File.Delete of a missing file doesn't throw, but I won't touch it here.

A test should save twice to the same path. It should check that the second call succeeds and that the file holds the second serialization.